On startup the program creates its own folders beside AppPath, but it later writes files to the user's Desktop. On machines or profiles where that Desktop folder does not exist, those writes fail. Startup should make sure the Desktop folder exists before anything is written there.

OpenDatabases currently loops over "data", "BackupFolder", "Invoice" and "Receipt" and calls IO.Directory.CreateDirectory on each one under AppPath. It then opens con, the Jet shop database, and scon, the SQLite POS database. Elsewhere the program probably saves exports or reports to the Desktop. That path comes from Environment.GetFolderPath with SpecialFolder.DesktopDirectory, which returns an empty string when that folder is not actually on disk, for example on a fresh or redirected profile. The first write there then throws.

The Desktop path is absolute and does not sit under AppPath, so adding it to the existing folder list does not fit. I would rather make one separate CreateDirectory call right after the loop than give every place that writes to the Desktop its own existence check. CreateDirectory does nothing if the folder already exists, so calling it on every start is harmless. One edge case: GetFolderPath can return an empty string, and CreateDirectory throws on an empty path, so that case may deserve a guard. I also update the summary comment to mention the Desktop. A test should point the Desktop at a missing folder and check that it exists after OpenDatabases runs.